The pet window sends pet-info, promotion, equipment-synthesis and evolution requests, but nothing handles the server's replies. Pets, item counts and evolution results never reach the client. The replies should refresh the player's pet list, their pet-item counts and the before/after properties of the latest evolution, so the pet screens show current data.

The pet manager already holds petInfoList, itemNumDic, propInfoDic and addPropInfoDic. Today it can only append pets to the list and read them back, for example through GetPetCount. Nothing can reset the list, look a pet up by id, write an item count, or record evolution results. The network side currently registers no pet replies. I am wiring up handlers for the find-pet-info, promote, synthesis and evolution replies, and they need somewhere to put what they parse. I would rather add small methods to the manager than have the handlers reach into its collections directly.

The pet-info reply carries the full set, so ClearPets empties the list before refilling it. Appending on top would duplicate pets on every reply. GetPetIndexById returns -1 for an unknown id, so handlers can check for it rather than throw. SetItemNum overwrites an entry or inserts a new one. ClearEvolutionProps drops both property maps before SetEvolutionProp fills in each PropE's old value and its added amount, so nothing stale from an earlier evolution carries over. Tests should cover a repeated info reply not doubling the list, the -1 miss case, and a second evolution replacing the first one's properties.